The map type that the formatter engines work on is still called GalvatecMap, and the old name runs through constructor signatures, Versioning attributes and XML doc comments. It also appears in related names such as GalvatecMapEntry and GalvatecMapEntryValidator. The project now uses HsbMap as the name for this concept. Code and documentation in the formatter layer should use that name throughout, including the Hmm and Hmlx engines. This keeps the public API, the generated docs and the engine metadata consistent with the rest of the library. Behaviour should stay exactly as it is.

Right now HmmFormatterEngine takes a GalvatecMap in both of its constructors and passes it straight to the DxxFormatterEngine base. One overload uses the base's own encoding setup and the other takes explicit write and read encodings. The class also carries a Versioning attribute whose first argument is the string "GalvatecMap". Its doc comments describe the map parameter as "The GalvatecMap to format" and the engine type as "One of GalvatecMap". None of this is wrong in behaviour. It is simply the old name, and it has to follow the type once it becomes HsbMap.

The rename cannot be done one file at a time. DxxFormatterEngine's constructors, its ListInHelper method with its Stack of maps, and its calls to GalvatecMapEntry and GalvatecMapEntryValidator all move to the Hsb names. The FormatterFactory create methods do the same. HmlxFormatterEngine derives from HmmFormatterEngine and has matching constructors, so it changes in step. I am keeping the edit in this file purely mechanical. The parameter lists, base calls and the remaining Versioning fields (version, Tested, LastModified, Contact, Url, Remarks) stay exactly as they are. I considered keeping GalvatecMap as an alias for the new name, but that would leave two names for one concept, and the point of the change is to have one.

The Versioning string is the part I need to look at more closely. If anything reads that first argument, for example to match or register engines by map name, then changing it to "HsbMap" must line up with whatever reads it. I still need to check those callers. Tests should confirm that the solution compiles with no remaining references to the old name. They should also confirm that Hmm and Hmlx engines can still round-trip a map through a file and through a Base64 string, producing the same output as before.